The Quit button in the start menu never shows up, because it removes itself on its first frame, so players have no way to leave the game from the menu. Reaching the ending a second time can also fail, because the "ShowGameOn" marker file from the first ending is still held open. The quit button should appear and exit the game, and repeated endings should work and still lead to the credits.

Today the Start method of QuitGameButton calls Destroy(gameObject), so the button is never seen at runtime. The fix is to have Start hook the button's onClick to Application.Quit rather than hiding it. In the "DisplayJobInfo" action script, File.Create returns a stream that is never disposed. That leaves the "ShowGameOn" marker open until a garbage collection happens to finalise it, and a second ending in the same session can then fail to create it. I could try to rely on finalisers or delete the file first. Closing the stream right after creating it is simpler, and the file only needs to exist, not hold content.

I'll extend CreditsAndQuitToMenuReturnToStartMenu. After the game is started fresh, it runs DisplayJobInfo and then opens the marker with FileShare.None, which would throw if any handle were still open. It then checks that the credits ("Names") appear after a few frames. Last, it boots the menu, builds a Quit button with QuitGameButton, clicks it, and asserts Host.QuitRequested. That assertion probably depends on the test host catching Application.Quit, which I still need to confirm.